When a recording row fails to be written, for example because the value list is empty, the recording file stays open. Later appends or other attempts to open that file can then fail. The file should always be released, whether or not the write succeeds.

Right now the method opens a StreamWriter on g.get_recording_file_name() in append mode, builds the row, writes it and calls Close at the end of the try block. When values is empty, values[0] throws. The comment says the exception is caught and the method returns 1. But Close is never reached, so the writer and its file handle stay open until the garbage collector finalizes them. While that handle is held, the next append to the same recording file is probably blocked by a sharing conflict. The same leak happens for any other exception raised between opening and closing.

I'll wrap the writer in a using block so it is disposed on every exit path. That is more idiomatic than a hand-written finally with a null check. I'll leave the explicit Close call inside, since disposing an already-closed writer is harmless. The empty-list case keeps returning 1 without writing a row, and the row format does not change. A test should call the method with an empty list, then with a non-empty list, and check that the second row is appended and the file can be opened or deleted right afterwards.